The start screen offers ten application cases (general load, turntable, travel drive, conveyor belt, contact winder, belt, rack and pinion, slider crank, spindle, centre winder). Its buttons and its `GewaehlteApplikation` result still use the older `Einstellungen.Applikation` type, while the application managers and load helpers now use the load-settings `Applikation` under `DriveControl.Regelstrecke.Last`. The screen's choice therefore no longer matches what the rest of the program expects. The screen should report its result in that same enumeration, so a chosen case, or the general load default when the form is closed without a choice, reaches the right application.

Today `StartBildschirm` keeps its choice in `_applikation`, typed as a nullable `Einstellungen.Applikation`. `InitButtonTags` puts one member of that type on each `RadButton`'s `Tag`. The FormClosing handler falls back to `Allgemein` when nothing was clicked and then sets `DialogResult` to OK. `GewaehlteApplikation` returns the stored value. Every one of these uses goes through the short name `Einstellungen`, which the compiler resolves through the file's imports and the enclosing namespace.

The rest of the load code has moved to the enumeration under `DriveControl.Regelstrecke.Last.Einstellungen`. `AllgemeinerLastfallEntity` now returns `Applikation.Allgemein` from that type for its `Applikation` override and for its defaults. The chart helper switches on `Allgemein`, `Drehtisch`, `RitzelZahnstange`, and so on, where it used to switch on `Antriebsachse`, `Schraubspindelachse` and similar names. The short name in the start screen probably still resolves to the older type. In that case members such as `Drehtisch` or `Förderband` either do not resolve, or they produce values of a type that callers cannot compare with the managers' `Applikation`.

I will qualify the name fully as `DriveControl.Regelstrecke.Last.Einstellungen.Applikation` in all four places: the field, the fallback, the property and the ten tags. I considered changing the file's imports or adding an alias instead. I decided against it because the short name `Einstellungen` still refers to the general settings elsewhere; for example, `Einstellungen.NORROVIOApps` is still used in a profiler constructor. Rebinding the short name could quietly change what other references in this file mean. The full name is long, but it is unambiguous, and it matches how `AllgemeinerLastfallEntity` now writes it.

The fallback matters here. Closing the form without a click must still yield the general load, and that value has to be `Allgemein` of the new type so that it equals what `AllgemeinerLastfallEntity.Applikation` returns. Because `Tag` holds a boxed enum, whatever reads it back also needs a look: probably the click handler that copies it into `_applikation`, somewhere in this file. That code must unbox to the new type, or a mismatch will only surface at run time. Callers of `GewaehlteApplikation` also need checking. Any code that compares the result, or uses it to choose among managers, must use the new members. This matters most where member names differ, such as `AllgemeineLast` versus `Allgemein`.

A test should open the screen, click each of the ten buttons in turn and check that `GewaehlteApplikation` returns the matching member of the new enumeration. A second test should close the form without clicking and check that the result is `Allgemein` and the dialog result is OK. It is also worth asserting that each tagged value equals the `Applikation` reported by the corresponding manager entity. That way a future rename in one place shows up immediately.